The generated AdvBuffData wrappers do not compile against the interop library they are meant to use. Every native call hands over its exception slot with a parameter modifier that the `il2cpp_runtime_invoke` binding does not accept. Every string getter, such as `Description`, calls a string-conversion helper named `TalreZoringToManaged` that does not resolve.

The same string problem appears in other wrappers, including the field getters on `AppStartGameInfo` and the plant-type list nodes. I want these wrappers to build again and keep their current behaviour:

- native exceptions still surface as managed exceptions;
- native strings come back as managed strings;
- a zero native string still comes back as null.

Each wrapper member does the same few steps. It builds a `__pParams` array, or passes a null one for parameterless members such as the constructor and the property getters. It resolves the method, virtually through `il2cpp_object_get_virtual_method` for `BuffType`, `Description` and `OnSelect`, and directly for the constructor and the compiler-generated `_OnSelect_b__4_0` lambda. It then calls `IL2CPP.il2cpp_runtime_invoke` and hands `il2cppRuntimeInvokeOut` to `Il2CppException.RaiseExceptionIfNecessary`. Results are converted back to managed form by type. The enum and bool results are unboxed with `il2cpp_object_unbox` and copied out by value. The string result goes through `IL2CPP.TalreZoringToManaged`.

There are two build errors, and they repeat across many files. The exception slot is passed with `ref`. The binding probably declares that parameter as `out`, and C# will not accept a `ref` argument for an `out` parameter, so every invoke site fails. Separately, `TalreZoringToManaged` is an unclear name that I can't match to anything the `IL2CPP` class offers. The helper that does this job is `Il2CppStringToManaged`. The comments at these call sites already describe what it does: it converts a native string to a managed copy and returns null for a zero pointer.

I considered adding a `TalreZoringToManaged` alias, and changing the binding to take `ref`. Both would touch shared interop code just to fit wrappers that are out of step with it. Either one would also leave a misleading name or signature behind for the next person who generates code against the library. The least invasive fix is to bring the call sites into line with the API as it stands: pass `out il2cppRuntimeInvokeOut` and call `Il2CppStringToManaged`. The surrounding logic stays exactly as it is, including virtual versus direct dispatch, the unboxing, `Il2CppObjectBaseToPtrNotNull(this)` for the instance, and the exception check right after each invoke.

On edge cases:

- **Invoke sites.** Some sites start `il2cppRuntimeInvokeOut` as `default(System.IntPtr)` before the call. With `out` that initial value is simply overwritten, so it does no harm and I leave it alone. Because `out` makes the compiler treat the slot as assigned after the call, `RaiseExceptionIfNecessary` can still read it there.
- **Strings.** A zero `__result` from the `Description` getter must still become null rather than throw. The field-backed getters, such as `AppStartGameInfo.GameId` and `plantTypeList_PortName`, read a raw pointer at a field offset and need the same null handling.
- **`MultiPlantTypeListNode`.** It reads that pointer as `nint*` rather than `IntPtr*`. The two are the same type, so the new call works unchanged there.

The fix is not limited to this file. The sibling AdvBuffData wrappers repeat the same constructor, `BuffType`, `Description` and `OnSelect` pattern. Several other getters also call the old string helper directly: ones that check `__exc` by hand, `AppStartGameInfo` in `LanlaRen.Runtime.Data`, `SinglePlantTypeListNode`, `MultiPlantTypeListNode`, and `AlmanacBuffMenu`'s `description`. I'll search the whole project for both `TalreZoringToManaged` and `ref il2cppRuntimeInvokeOut` so that no site is left half-converted.

The first check is that the project compiles. Beyond that, a test should pin down the following:

- `Description` returns the expected managed text when the native side returns a string, and null when it returns zero.
- `BuffType` still unboxes to the right `AdvBuff` value.
- An exception thrown natively inside `OnSelect` or the selection lambda still reaches the caller as an `Il2CppException`.
- A field-backed string getter returns the native field's text and returns null when the field is null.